The task detail and list pages still build their grid and workflow helpers from the terse `list` and `wks` classes, and they call the cryptic `SHtmlEnc` and `SWSQLEnc` helpers. Those shared pieces now go by descriptive names, so these pages need to switch over. The pages should compile against the renamed shared code and render exactly as before.

Right now the bug-record detail page declares `objList` as `seldenix.common.list` and `objWks` as `seldenix.common.wks`. In `getTdFieldValue` it encodes the field value with `SHtmlEnc`, once for the `<font title>` tooltip and once before `GetBrief` trims the visible text to 30 characters. The common library is being moved to clearer names: `GridPage`, `WorkflowPage`, `HtmlEncode`, and `SqlEncodeUnicode` in place of `SWSQLEnc`. Every consumer has to follow. The sibling pages for requirements, checks, and the bug and check lists get the same edits.

This is a pure rename, so I am only swapping identifiers. The members these pages use, `gsWGShowType`, `goWGRecordSet` and `giWGTRCount`, keep their names. The plain-value branch used when `gsWGShowType` is set stays as it is. I am not keeping old aliases around, because then there would be two names for the same thing. One thing still needs a look: whether `HtmlEncode` is reached unqualified here the same way `SHtmlEnc` was, probably through a module import. A check should build every page and confirm that the grid cells and tooltips come out unchanged, including values containing quotes or angle brackets.